When a left-eye button-correction rotation is picked from the popup list, by click or by pressing Enter, the handler closes and disposes the popup before reading the selection. The selected rotation should be captured reliably before the popup goes away, so the chosen value always reaches the rotation label.

Right now listRotButCorrSx_click and its Return-key counterpart set rotationSxEnabled, call select.Close() and select.Dispose(), and only afterwards read ((ListBox)sender).SelectedItem. The sender list is probably a child of that popup, so it is disposed along with it. Reading SelectedItem from a disposed control is fragile: it may come back null or throw, and then int.Parse and the rotation switch never run. The fix is to read the string first, then close and dispose. The rest of the handler already works on the local string, so nothing after it needs to change.

The same close-then-read pattern appears in the right-eye rotation handlers and in the sphere, cylinder, axis and correction list handlers, so those get reordered the same way. The comment in the Dx handler describing the order has to be updated too. A test should select an item, fire the handler, and check that lentRotationSx shows the chosen value and that the switch case for that rotation runs, for both the click and the Return-key paths.